The print form cannot be used in the current build. Its designer setup asks the form's resources for its pictures and its window icon, and the build has nothing to supply them, so constructing the form fails before it appears. When it does load, it opens a database file under a different name, with a placeholder password, rather than the database the rest of the suite creates and opens. Printing should open the form reliably and read from the same database as the main window and the start-up routine, so that it can run in automated tests as well.

Right now FormStampa's InitializeComponent reads six things from its resource set through resources.GetObject: the image of pictureBox2, the DefaultImage and Image of both pictureBox1 and imgTitolo, and the form's Icon under "$this.Icon". If the compiled resources do not hold these entries, GetObject returns null, or the lookup throws, and the form fails while it is being built. In FormStampa_Load, the form then builds its connection string from _DatiGlobali.path_data plus "BELVORIX.FDB" and calls myLib.general.ApriChiudiConnessione as SYSDBA with a literal "<db-password>". That pairing probably does not match the database the suite now creates. The test helper opens path_data + "INIMDATA.FDB" as SYSDBA with "masterkey". So even when the form gets that far, DatabaseEsiste is most likely false and ApriTabella never runs.

For the pictures, one option is to rebuild the resource file and embed real bitmaps. But these controls are only decoration around the print flow, and whatever produced the old images is probably not available anymore. A sibling form in the AbilityProj namespace goes a different way: it sets each picture to new System.Drawing.Bitmap(16, 16). I will do the same here, so every picture property gets a blank 16×16 bitmap and the Icon becomes System.Drawing.SystemIcons.Application. These values need no resources, so the designer code builds under any runner. The Image setters on pictureBox1 and imgTitolo used to take a bare object from GetObject, or an object cast in the sibling form. A Bitmap works there too, so nothing else about those custom controls has to change. Location, Size and the shadow settings stay as they are.

There is one edge case. pictureBox2 is sized 24×24 and pictureBox1 is 104×72, but the bitmaps are 16×16. Because they are blank, the size mismatch shows nothing odd on screen. If someone later puts real artwork back, they will need to look at the sizing again.

On the database side, I will change the file name to "INIMDATA.FDB" and the password to "masterkey", matching what the start-up path and the tests use. I am not adding new configuration for this. The rest of the code base looks like it hard-codes this pair in the same way, so this is consistency, not a redesign. Other forms that still point at the old file name probably need the same look.

A test should build FormStampa in a fresh environment prepared the way Ambiente.Avvia prepares one, and check that construction does not throw. It should also check that the load path finds the database, which means the connection opens and ApriTabella is reached. It would be worth checking that Icon is not null as well. Tests that change the working directory have to run in the serial collection.